When alarm storage is set up and a value-change alarm's variable is not chosen yet, generating the alarm group's code fails outright. It should flag that alarm as incomplete, as it does without storage configured. Users then get a readable compile error pointing at the unfinished alarm, not a broken language model, and the numbering of the other Change alarms stays right.

In the loop over Change alarms, the code builds the type-check pragma before it enters the try block. That runs when CompilerVersions.GE_V35_11 holds and _alarmGroupObject.IsAlarmStorageConfigured() is true. Building the pragma reads type.Details twice, and for an alarm whose variable is unset that getter throws IncompleteConfigurationException. Because the read happens outside the try, the catch that handles incomplete alarms never sees the exception. Probably that catch is what turns the failure into an error pragma, using stErrorMarker. With storage off, the pragma is skipped, so the problem only appears once storage is configured.

I could wrap the pragma in its own try/catch, but that would copy the existing error handling. Instead I move the whole block into the existing try, after i++. The comment there already says the increment must come before any Details access that may throw, so the counter stays in step with the declaration, which counts every Change alarm. Putting the new Details reads after the increment keeps that rule. stCheckPragma becomes local to the try, so I still need to check that it is only used inside it. A test should build a group with storage set and a Change alarm whose Details throws IncompleteConfigurationException, and assert that the generated model contains an error pragma ("{error '").